The VS2005 integration project folder is named "001_ESRIArcGISIntegrationVS2005", which is an unclear, numbered name that breaks with normal dotted naming. It should be renamed to "ESRI.ArcGIS.Integration.VS2005". Everything that locates files inside it, including the command-table test, must keep working afterwards.

TheCommandTableNamesThePackagesCommands loads ArcGISIntegration.vsct by combining Toolboxes.RepoRoot with the folder name "001_ESRIArcGISIntegrationVS2005". It then queries symbols from the CommandTable namespace. After the folder becomes "ESRI.ArcGIS.Integration.VS2005", that load fails with a missing-file error before any assertion runs. The fix here is to point the path at the new folder name. I keep the literal folder string rather than adding a shared constant, because the test already builds paths inline from Toolboxes.RepoRoot, and the new name is clear enough on its own. The vsct file name and the namespace URI do not change.

The rename also touches the solution file, the project references and any other hard-coded paths, probably in other tests or in build scripts. I still need to search for the old folder name. The test should go on pinning down that the package's commands are named in the vsct at the new location.